On the CountStock wizard pages, the intro text, the numbered step labels and the italic hint are supposed to wrap within the page panel's width and stack neatly one below another. This layout is unreliable today: wrapped text can come out at the wrong height, or labels can overlap. Each label should be exactly as tall as its wrapped text and placed directly under the one before it, so every step stays readable.

Right now lblIntro and lblHint use AutoSize with a MaximumSize width of 212 and a designer Size of 0×13. The step labels built in code copy that MaximumSize and Left. LayoutPage then reads Bottom from each label to stack them, so it trusts AutoSize to have already worked out the wrapped height. That sizing probably happens at the wrong moment or not at all, because Text is set after the control is created and the page may not have been shown yet. The Bottom values it reads can therefore be stale.

I'll drop AutoSize and give the labels a fixed 212-pixel width. Step labels take lblIntro's Bounds. A helper, FitLabel, sets Top, measures the height with TextRenderer.MeasureText using WordBreak, and returns Bottom. LayoutPage chains FitLabel calls and keeps the old 8 and 4 pixel gaps. I'm setting the labels' backgrounds transparent so they blend with the panel. A hidden hint is skipped now, not just moved. A test should check that long steps wrap onto several lines without overlapping and that the panel grows to fit them.